The web tests read the site's registry settings from the old numbered "010_part" folder. The site's project folder is now called "VisualGroups.Web", so loading values.xml fails. The tests should read the connection string from the renamed folder so they run again.

This fixture starts SqlServerTds and ManagementApiLogin. It then sets ConnectionString by loading values.xml from Repository()/010_part/registry/LocalMachine/software/velvodex/visualgroups. From that file it takes the single "value" element whose name attribute is "queuegeneralcon". The repository's numbered folders now carry project names: the site's folder is VisualGroups.Web, and the Yealink provisioning folder is IpPbx.LORVENIA.Provisioning.Yealink. Because of that, XDocument.Load cannot find the file, and the fixture throws before any test runs.

The fix is to swap the single path segment "010_part" for "VisualGroups.Web". I keep the rest of the registry path as it is, and I keep the Single lookup on queuegeneralcon. The SiteFixture searches upward for the same directory name, and it already has the same rename in its loop and in its doc comment. Other places that hard-code "010_part", such as scripts, the README and other tests, probably need a search too. A test run should confirm that the fixture finds values.xml and gets a non-empty connection string.